The managed list type names are a mix. The same list goes by different names in different places, such as DepartmentType versus Departments, or PersonType, People, Persons and PersonDescription for people. This makes translators hard to read and easy to get wrong. Each managed list should have one clear, consistent name used everywhere. Comments about how lookups fail should also describe what really happens.

In this translator, departments are resolved with ManagedListType.DepartmentType, titles with PersonTitleType and direct reports with PersonType. The department and direct-report lookups sit inside try blocks that catch FaultException<ServiceFault>. The title lookup does not, and its comment says an unknown title therefore propagates to the caller. The enum is being reduced to a single member per list (Department, Title, Person and so on), so these call sites have to move to the new names or they will not compile. I'd rather not keep the old names as aliases. Duplicates would show up in Enum.GetNames, which the last-updated lookup uses to parse list names, and they would keep the confusion alive.

The title comment also needs fixing. Other callers rely on the resolver returning -1 for a name it cannot match rather than faulting. So an unknown or missing title probably gives -1 here, and the person's title is left unchanged. I still need to confirm that the later code treats a ttlID of -1 that way. Tests should cover three things: each list resolves through its new name, an unknown title leaves the existing title as it is, and department faults are still caught and reported.